When a solicitud de avalúo is opened for update, the tipo de inmueble (uso/destino) grid and the "Régimen condominio físico" row are not trustworthy. The grid should list every uso/destino row saved for the solicitud, each with its description, or a blank description when none is found, and only those rows, not every catalogue type. The condominio físico row should show the combo's real enabled state, and drawing the screen must not fail when that combo has not been set up yet. Users need this screen to reflect exactly what is stored before they edit it.

Today, outside insert mode, the grid loader opens cursor T006F74 (slot 60) and walks it with readNext. Each row gives A2407TipoInmuebleSolAvaluoId and A2408TipoInmuebleSolAvaluoDesc. Inside that loop it calls ZM6F242, standaloneModal6F242 and SendRow6F242 while slot 60 is still open. Those routines probably use pr_default themselves. Keeping an outer cursor open across them risks the iteration being disturbed. Also, one cursor both chooses the rows and supplies the description, so a row whose description lookup fails probably never reaches the grid.

I plan to split the work in two. First a new cursor, T006F80 in slot 66, reads only the type ids for A1CveFteMT and A529SolicitudAvaluoId into an ArrayList, GXt_objcol242. That cursor is then closed. After that I loop over the collected ids. For each id, T006F74 runs as a point lookup, now also keyed by the type id, to fetch the description. A status of 101 yields an empty string. The cursor closes right away, before ZM6F242 and the rest run. No cursor stays open while a row is processed, and the set of rows depends only on the uso/destino table. I could keep the single loop and reorder the calls inside it. That would still hold slot 60 open through SendRow6F242, which is the thing I want to avoid. The extra query per row is fine for a grid this small.

The combo row has a separate problem. DrawRow242 reads a private int, cmbSolicitudAvaluoRegimenCondominioFisico_Enabled, that starts at 1. The rest of the code probably sets the enabled state on the GXCombobox object, so the drawn value can drift from the real one. I will drop the int and read cmbSolicitudAvaluoRegimenCondominioFisico.Enabled directly. The combo may not exist yet when init_default_properties242 runs, so that method will create a GXCombobox if the field is null. That avoids a null dereference when the row is drawn.

Several other pieces still need a look. The cursor definitions must declare slot 66 for T006F80, selecting the type ids by CveFteMT and SolicitudAvaluoId, with a buffer named T006F80_A2407TipoInmuebleSolAvaluoId. T006F74 must accept the third parameter and return at most the one matching description. GXt_objcol242 needs a field declaration. Any remaining reference to the removed int, in standalone or enable/disable routines, must switch to the combo's Enabled property or it will not compile. The foreach casts each element to int, which matches how the ids are added.

Edge cases are worth keeping in mind. With no uso/destino rows, the collection is empty, no rows are sent, and the code continues to the non-DSP/DLT block as before. If the description lookup misses, the row still appears with a blank description rather than disappearing. Insert mode skips all of this, exactly as before. The row mode, "UPD", and the enabled flag passed to SendRow6F242 are unchanged. That flag is 0 in DSP and DLT, otherwise 1.

The test sets up solicitud 7 for MTULUM with the catalogue types 4 "Casa" and 9 "Local", but only type 4 in AL23SyraLixUsoDestino. It then requests the page with "UPD,MTULUM,7". It should pin down that the page renders without error, that the grid contains exactly one row for type 4 with "Casa", and that "Local" does not appear as a grid row. It should also check that the Régimen condominio físico row is drawn with the combo's enabled state.